The traffic route-eligibility code no longer compiles against the current racing-line helper API: it calls `TrafficCarModuleHelpers.IsRouteOnRight` in a way the helper no longer accepts. The build needs fixing without changing which routes traffic cars treat as eligible.

This code passes `racingLine` to `TrafficCarModuleHelpers.IsRouteOnRight` with an `in` modifier. Other racing-line and module APIs around it are changing in the same update. The helper probably now takes the racing line as a plain parameter, and C# rejects `in` at a call site whose parameter is not declared `in`, so the build breaks here. The next call, `GetLaneCountFromRouteTag`, already passes `racingLine` without a modifier, so dropping `in` also makes the two calls match. I could add `in` back to the helper's signature instead, but the helper is shared and its other callers probably already match the new form. Changing the one call site is the smaller fix.

Behaviour should not change. `isRouteOnRight` is computed from the same `racingLine` and `nearestRouteToMainFromLinkId` and still feeds `IsRouteEligible` along with the lane counts. If the racing line is a struct, passing it by value costs a copy, which I still need to check is cheap. A test should confirm the project compiles. It should also confirm that `IsRouteEligible` gives the same results as before for routes on the right and on the left.